The event serialization and equality helpers in the `Serialization` namespace still refer to game-type fields by short, meaningless names: `bfc`, `beq`, `bcx`, `bcv` and `bcz`. The game types in `Elsinore.Game` now expose these fields under readable names, so the helpers need to use the same names and build against them. The helpers must go on hashing, comparing and writing JSON exactly as they do today. The doc comments also need correcting, because they currently suggest that events which compare equal can hash differently.

Today `ComputeEventHash` folds every event field into the hash, working from `bfg` down to `beq`. `EventsEqualPartOne`, `EventsEqualPartTwo` and `EventsEqualExact` compare a subset of those fields. The JSON closures write a `CharacterId`'s `bcv` as an object key or string value, and a `RoomId`'s `bcz` as a string. `EventsEqualExact` compares scenes by `string.Equals` on `SceneId.bcx`. None of these names say what the field holds, and the `Elsinore.Game` types these helpers run against now use readable members. From the new `Actor` and the other types I read `bcv` as the character name, `bcz` as the room name and `bcx` as the scene name. `bfc` is an optional string the event displays, its description, and `beq` is the event's id. Since the underlying fields are renamed, every use here has to move with them.

The import at the top is also wrong. The rest of the codebase reaches `Expression`, `ConjunctiveNormalForm` and `StageDirectionBlockType` as members of `Obbevo.Scripting.Ast`, which suggests `Ast` is a type holding nested types rather than a namespace. A plain namespace using would probably not resolve, so I'll use `using static` to bring its nested types into scope. The signatures here keep naming `Expression` and `ConjunctiveNormalForm` unqualified, and that works if they are in scope this way or through aliases like those in the other files.

I'm renaming at the use sites rather than adding forwarding properties with the old names on the game types. Aliases would keep the unreadable names alive and leave two spellings of the same field. This is a mechanical rename, so the behaviour must not move. The hash order stays as it is, with `Description` in the slot `bfc` held and `Id` still folded in last. `bfb` stays hashed by its integer value. The ER comparison of `Description` and the ordinal, null-equal comparison of scene names are unchanged. The JSON output must stay byte-for-byte the same, because property keys are the character names and files written before must read back.

The comment on the last hash step needs real thought rather than a rename. It currently says the field is hashed but not compared in either equality part. That means two events differing only in that field compare equal yet hash differently, which contradicts the summary's own rule. The fix to the wording depends on `ElsinoreEvent.Equals` comparing `Id` itself before it calls the part-one and part-two helpers. I still need to check that `Equals` and the `IStructuralEquatable` path really do this. If it does, the hash is consistent and the comment should say so. The `EventsEqualExact` summary has the same issue: it claims `ber` through `bew` go unchecked. It should instead say that `Equals` checks `Id` and `ber` through `bew` before delegating.

Other places probably use the old names as well, such as the `CharacterId` map closures and the `ArrivalLocation` and condition writers. I'll update every one, and the project build will catch anything I miss. The comment beside the `CharacterId` key still mentions `bcv`, so I'll reword it to refer to the name.

Tests should pin down four things. First, two events that are equal under `Equals` produce the same `ComputeEventHash` with the same comparer. Second, events that differ only in `Id` are not equal. Third, events that differ only in `Description` are not equal, under both the comparer path and the exact path. Fourth, a round trip of an event with character-keyed maps and room and character ids through JSON gives back the same keys and strings. A scene comparison with differently cased names should stay unequal.